When I insert a Zotero citation into a Word document, the add-in creates the field with type 17. That is Word's AUTHOR field, so the citation text gets written into the document's author property. The citation should just show its text in the document and leave the document properties alone.

Both places that insert a citation field call `fields.Add` with `object type = 17`. The text passed in is the quoted citation padded with spaces. In Word's field type numbering, 17 is the AUTHOR field. An AUTHOR field whose instruction carries text sets the document's Author property to that text. So every inserted citation overwrites the author metadata as a side effect. What I want is a field that only displays the quoted string. A QUOTE field with `"text"` as its instruction does exactly that, with no side effects.

I'll use `WdFieldType.wdFieldQuote` instead of a raw number, so the intent is readable and cannot be mistaken for the same magic value again. I'll leave the `inText` padding and `displayResult` unchanged. Both call sites need the fix. A test should insert a citation, confirm the visible result matches the citation text, and confirm the document's Author property is not changed. I should also check that the code which later rewrites `Code.Text` to the ZOTERO_ITEM form still behaves correctly when the field starts out as a QUOTE field.